The link graphics code in SynchroStudio.Graphics does not build against the current core definitions. It refers to pedestrian type and direction, lane direction and fleet enum members that no longer exist. It assigns terrain item sizes straight into integer shifts, and it stores a detector clone without a conversion. The sibling link files use different made-up names for the same enum ranges. I want this file to build and to walk the same pedestrian, direction and fleet ranges as the rest of the graphics code, so that link drawing, pedestrian history and statistics reading stay consistent.

Today this file loops over pedestrian state with SIM_PedestrianType.SIMPED_AUDIBLE through SIMPED_TELEVAL_GUARD5 and SIM_PedestrianDirection.SIMPED_CROSSWALK through SIMPED_SIDEWALK. It walks lane groups with DirectionEnum.DirectionLeft through DirectionThru and fleets with eFleet.fleetPassengerCar through fleetTruck. None of these names match what the neighbouring link files are moving to: SIM_FIRST_PED..SIM_READY_PED, SIM_LEFT_TO_RIGHT..SIM_RIGHT_TO_LEFT, and LN_U_TURN..LN_RIGHT_TURN_2. Each file has drifted to its own placeholder names, so the project can't compile, and nothing guarantees the loops cover the same slots of mPedestrianRemainLife, mDirectionsStatInfo or lngrps.

I'll switch every loop to the real enum members rather than add aliases or a translation layer, because the other files already settle on these names. For lane groups the full span is LN_U_TURN to LN_RIGHT_TURN_2. That matches how the constructor elsewhere fills mDirectionsStatInfo, so ReadStats, the detector setup and the volume code visit exactly the entries that were allocated. For fleets I use FL_CAR to FL_HV to cover mVolAdd, mVolAddTop, mVolDown and mVolDest.

The pedestrian comparisons need care because they decide behaviour, not just iteration. In the clear time calculation, the direction that used to be tested as SIMPED_CROSSWALK becomes SIM_LEFT_TO_RIGHT, for both the reverse and normal link branches, so the entry and exit lane times stay paired as before. The "not check_start" waiting test compares against SIM_READY_PED, the last type in the range. SetPedestrianReadiness indexes mPedestrianRemainLife[2, j] directly. I still need to confirm that index 2 really is SIM_READY_PED's ordinal, or readiness will read the wrong row. ReadLinkHistoryRecord computes pedPosns[i * 2 + j], which quietly assumes exactly two directions. SIM_LEFT_TO_RIGHT and SIM_RIGHT_TO_LEFT must therefore be ordinals 0 and 1.

The terrain size lookups into mNetTerrainItemsSizes no longer convert implicitly to int, probably because the element type is now floating point. I'll cast at each use in the curb shift and the turn shift instead of changing the type of shift or distoturn, which feed integer geometry. The cast binds to the element before the addition of LinkExitRightCurbeOffset, and before the division by 4. That means fractional sizes truncate first and the quarter is integer division. For whole-number sizes the result equals the old arithmetic. I accept that, since sizes are presumably integral in practice. The detector copy gets an explicit (DetectInfo) cast because Clone returns an untyped object. The copy must still be independent, because the next lines scale mDetectorSize and mDetectorPosition by 10. I also bring in StatsUnit, probably for TStatInfo or related stats types that ReadStats relies on.

Beyond this file, the other link graphics files need the same renames, and one of them is swapping LinkLaneUnit for the core geometry namespace. Every reference has to resolve against one definition. I'll grep for any remaining old member names so no file is left half-converted.

A test should pin the ordinals the code leans on: SIM_READY_PED equals 2, the two directions are 0 and 1, and LN_U_TURN..LN_RIGHT_TURN_2 spans the lngrps array. It should check that ReadLinkHistoryRecord maps a known pedPosns buffer into the right mPedestrianRemainLife cells. It should confirm that the detector setup leaves the source lane group's detector sizes unscaled. Finally, it should show that the shift values for integral terrain sizes are unchanged in the normal and reverse cases, with and without a reverse link.